On the new return delivery screen (050202), typing a delivery quantity for goods counted by piece (流通方式 1) does not split it into boxes, loose pieces and square metres the way other inventory screens do. Staff then have to work out by hand how many full boxes and leftover pieces to send back and how much area that is. Typing a piece quantity on that grid should fill in Box, Piece and M2 from the goods' box size and area per piece.

In FrmAddReturnDelivery the dgvReturnDeliveryDetail grid gets its DeliveryQuantity typed in, and the line carries CirculateType, Package, Acreage and DecimalPlaces. Probably nothing recalculates the Box, Piece and M2 cells when that column is edited, so they stay empty or stale. The same gap seems to exist on the freeze, colour-number exchange and grade exchange screens, which are getting matching tests. So I would rather reuse whatever conversion those screens share, or the one the sales or delivery screens already use, than write a second piece-to-box split just for returns. For piece-counted goods the split is the typed count divided by Package for whole boxes, with the remainder as loose pieces. The area is the count times Acreage, not rounded to the line's DecimalPlaces. Area-counted goods (流通方式 2) need the opposite direction, and I should check how this screen handles that.

A test should open a new return delivery and bind one line with ReturnQuantity 30, Package 10, Acreage 0.36 and DecimalPlaces 0, with DeliveryQuantity null. It then types 23 into DeliveryQuantity through the grid's edit path, not by setting the value directly, so the same editing event a user triggers is exercised. It should assert Box 2, Piece 3 and M2 8.28. That last value also checks that DecimalPlaces 0, which limits the quantity, does not round the area to a whole number.